Several problems turn up in the repository that runs nested queries and builds their SQL. When an administration is blocked, the call still reports success and the blockade reason is never returned. Free-field (vrije rubrieken) subgroups resolved from a parent row read the group id instead of the subgroup id. Building SQL for the same call spec twice on one repository fails. Sorting on an unpublished column is ignored, and if no sort field matches, the query ends in a bare "order by" and fails. Newer API generations also should not get an explicit null for an empty single-row detail.

The clearest defect is the admin blockade check. When `reply.AccessBlockageCode` is not `AdminBlockade.None`, the code formats the reason with `AdminBlockade.GetReason` and the database name, stores it in a local, and never uses it. So a blocked administration comes back looking successful. I want the reason placed in `reply.Melding`, but only when no message is already there, because an earlier message is probably more specific. I also want `ExecutedSuccessfully` set to false. The same empty block appears in the service-side repos and in the variants that compare against 0, so they all get the same fix. That way no entry point still reports a blocked call as a success.

The free-field lookup comes next. The local `Parent(depth)` always calls `GetOrdinal(callspec.VrijeRubriekenGroupId)`, and a comment even admits it reads the group-id column when resolving the subgroup. The caller already has `dbName`, which is the column it uses in the `Direct` case. So the simplest fix is to pass `dbName` into `Parent`. Then every `RecordIdLag` case, including `RecordIdLag5` which uses the last parent, reads the column that was actually asked for. The service-side repo has the same mistake in its `ParentLevel`…`TopLevel` branches and gets the same fix. When the group and subgroup columns happen to have the same name, behaviour does not change.

In BuildSQL, `vrijeRubriekenMetaCacheHash.Add(group, vrMetaData)` throws on a second build of the same call spec. Its comment treats this as a rule that BuildSQL may run only once per call spec. I do not want callers to carry that rule. Replacing the entry through the indexer keeps the newest metadata and makes rebuilding harmless. Since the value comes from the metadata cache for the same key, overwriting it should not change results. I still want to check that nothing relied on the exception to catch a duplicate call spec.

For ordering, the filter `c.Publish` drops any sort field that is not published. But a sort should be allowed on a column that is selected without being exposed, so I am dropping that condition and matching only on `ApiFieldName`. Unmatched fields are still skipped silently. The real failure is when nothing matches: the old code still appended `"order by "` with an empty list, which is invalid SQL. I only add the clause when `orderbyStrings` has entries. I need to confirm that unpublished columns really end up in the select list, because otherwise sorting on them would break the query in another way.

In `QueryWalker`, when a nested detail with `ScaleSingle` returns zero rows, the code writes an explicit null. I am keeping that for `ApiGeneration` below 5 and skipping it from generation 5 on. I still need to check what the surrounding writer code produces for newer generations in that case, so the JSON stays well formed. Older clients keep exactly the output they get now.

Tests should pin down each of these. A blocked administration must return `ExecutedSuccessfully` false, with the formatted reason in `Melding`, and an existing message must be kept. A subgroup resolved from a parent row must use a different value than the group id. Building the same call spec twice must not throw. A sort on an unpublished column must appear in the SQL, and a sort with no matching fields must produce no order-by clause. An empty single detail must give null for generation 4 and no null for generation 5.